The carousel view needs each queued disc to actually show the beam's cross-section at its z position, and today it does not. A disc should show the frame around the beam centroid, coloured with the selected palette and subtraction offset. It should be round and reach about as far as the carousel's selected-disc outline. Its rim should fade out rather than end in a hard square edge. Wide beams should not cost one vertex per pixel. Parts of a disc that fall off the frame should read as zero intensity, not as garbage or an error. The palette call site also has to follow the constructor's renamed min/max parameters.

Today this view model keeps a cached `_palette`, rebuilt in `ValidatePalette` when the palette type or offset changes, and it queues discs in `_pendingDiscs`. It also already has `MIN_ALPHA_VALUE` (155) and `BEGIN_ALPHA_GRADIENT_AT` (0.9). What I need is one place that turns a frame, a centroid, the beam widths and a z location into a populated `CarouselDisc`: a row-major grid of `CarouselDiscVertex`, its bounds, `ZLocation` and `SubtractionOffset`. The palette construction also has to change. `ColorPalette`'s constructor now names its bounds `minValue`/`maxValue`, so the `min:`/`max:` named arguments would no longer compile.

I'll add a private `FillDisc`. It calls `ValidatePalette(offset)` first, so it always colours with the current palette. The disc's extent is the beam width times a new constant, `DISC_RADIUS_PER_BEAM_WIDTH` (0.667), chosen to match the selected-disc outline, with each radius floored at 1 so a degenerate width still gives a disc. The sample step is `max(1, max(width, height) / SAMPLE_EVERY_PIXEL_BEAM_WIDTH)`. Narrow beams get every pixel, and wide ones get a bounded number of samples per beam width, so vertex count stays roughly constant. The grid is `floor(2r / step) + 1` vertices on each axis, starting at centroid minus radius. `MaxX`/`MaxY` come from the last actual grid position, not the nominal radius, so the bounds describe the vertices that exist.

I could reuse `FillBufferWithFrame`, since it already packs frame pixels through the palette. But it writes packed Pbgra32 into a flat buffer at whole-pixel positions, with one fill colour for missing data. A disc needs fractional positions, the raw value per vertex, and a per-vertex alpha that makes the shape round, so a dedicated loop fits better. Each vertex keeps the raw pixel value, offset included, and the disc records `SubtractionOffset`. That matches the `CarouselDisc` doc and lets `UpdateMeshPalette` later recolour from `Value - SubtractionOffset` while keeping each point's alpha. Colour lookup goes through `_palette.GetColorIndex(value - offset)`, the same rule the bitmap path and `UpdateMeshPalette` use, so all three agree.

On edge cases: sample coordinates are rounded to the nearest pixel. A sample is read only if it lies in the frame on both axes and its index is below `data.Length`, which also covers a short data array. The bounds checks short-circuit before indexing, so negative rows never index. An out-of-frame sample takes the value `offset`, which becomes intensity zero and picks the palette entry for zero. For alpha I use the normalized elliptical radius from the centroid. At or inside 0.9 the vertex is opaque. Between 0.9 and 1 alpha falls linearly from 255 to `MIN_ALPHA_VALUE`. Beyond 1 it is fully transparent, so the square grid shows as a round disc. Alpha is rounded before the cast to byte.

Elsewhere, callers that dequeue pending discs presumably need to call this with the frame dimensions, widths from the translators and the current offset; that still needs a look. Any other `ColorPalette` construction with the old argument names also has to move to `minValue`/`maxValue`.

A test should check several things. A beam at or below the sample-every-pixel width gives step 1, and a wider one gives the proportional step and the matching grid size. Vertices off the frame carry the value `offset` and the zero-intensity colour. The centre vertex has alpha 255, a vertex exactly at the rim has 155, and corner vertices have 0. `MinX`/`MaxX`/`MinY`/`MaxY`, `ZLocation` and `SubtractionOffset` should be set as described. Changing the offset should rebuild the palette before colouring.